The admin service has no test coverage for several of its settings operations. Saving a customization, a notification, a custom report, a scheduled report or a local file server is never checked: nobody confirms it reaches the database, fires its client callback or queues a pending update. Mail is also untested. Nothing shows that SMTP settings saved through the service parameters are stored and then used when an admin sends an email. Each of these operations should be covered end to end, including the validation errors it returns for bad input, so that regressions show up.

The admin test class already drives the real admin service through `mAdmin` and checks outcomes against the database and the client notifications. The neighbouring test for default tools and user-defined fields ends with a set of `Invalid(...)` assertions on the validation error types. Other groups of admin calls have no such coverage at all: customizations, notifications, custom reports, scheduled reports, local file servers and the service parameters with their SMTP block. `SendEmail` is never exercised either. I will add two facts in the same style and leave production code alone.

The first fact saves one entity of each kind and checks as much as the class's helpers allow. A customization should be logged under its name, and `mService.Pending` should report it for `PendingUpdateTypes.Customization` with its ID. Its `Data` should also read back through `WcfCustomizationGetter`. A notification, a report and a scheduled report each go through `Check<T>`, which takes the callback name, a predicate on the callback payload and the expected log text. After that I read the row back: `NotificationsDb.GetListOfAll`, `WcfReportGetter` and `WcfScheduledReportGetter`. Each read confirms the field that matters, which is the employee, the report XML, or the link from the schedule to its custom report. The local file server uses the `Check` overload that also asserts a pending entry, under `PendingUpdateTypes.pupLocalFileServer`. That prefixed name is unclear, but it is the existing value, so I use it as it is.

The scheduled report needs care. Its `FirstRunTime` goes in the year 2100 so that no background scheduler picks it up while the test runs. It gets a real time zone ("UTC"), a weekly frequency, a `RepeatEvery` of 1 and a `DateTimeFormat`, so that only the cases I break on purpose fail. For the negative cases I want one precise error type each. An empty customization gives `Required`. So does a notification without an employee, an empty report, and a file server with notes but no path. A schedule with the time zone "Nowhere/Else" gives `InvalidFormat`. Asserting the exact array, not just "not empty", pins down that each rule reports one error of the right kind.

For mail, I could mock the sender, but that would skip the thing I most want to prove: the settings stored by `ParametersUpdate` are the ones `SendEmail` actually uses. I will use the SMTP sink in the background test namespace instead. It listens on loopback, and its port goes into `SmtpParams.HostPort`. The test saves the parameters and checks the `OnParametersUpdated` callback and its pending entry for `ServiceParameters`. It reads them back through `ServiceParametersDb` and compares host, port and banner as one tuple. Then it sends a mail and waits for it to reach the recipient address.

The wait is bounded at 30 seconds, since delivery is probably asynchronous. I use `mail?.Subject` so that a timeout shows up as a plain assertion failure, not a null-reference exception. The body is checked with `Contains` rather than equality, in case the sender wraps the text. The sink sits in a `using` block so its port is released. The check for a malformed `FromAddress` runs after the block, because validation should reject it before any connection is made.

The only other edits are two namespace imports, one for the background test helpers and one for the reports WCF types. No other file needs to change. I assume the existing `Check`, `Logged`, `Read` and `Invalid` helpers in this class already accept these types generically. I will confirm that while writing the tests.